Handlers in the General features declare a method-local variable named `_unitOfWork`. That underscore-prefixed name looks like a private field, which misleads readers into thinking it is shared state. I want the locals renamed to normal camelCase across these handlers. Behaviour must not change.

In the create handler for auto-print reports, and in the branch, bulletin and key-value handlers, each `Handle` method calls `_unitOfWorkContext.GetUnitOfWork()` and stores the result in a local named `_unitOfWork`. The underscore prefix is the C# convention for private fields, and `_unitOfWorkContext` really is one. The local reads as if it were a sibling field, so someone could assume the unit of work is cached on the handler instead of fetched per call. Renaming the local to `unitOfWork` fixes that.

The change is purely a rename. Insert order, the nullable `entity.Code` handling, log placement after insert or delete, and the response shapes all stay the same. I am applying it consistently across every handler with the pattern, including ones outside this set that probably follow it too, so the convention is uniform. I need to check that no handler also has a real `_unitOfWork` field that the local was shadowing. No new tests are needed beyond the existing ones still compiling and passing.